Course listings for a student, both the courses they belong to and the ones they can still join, sometimes show the same course more than once. Each course should appear exactly once in both lists, so the catalogue and enrolment screens don't display duplicate entries.

Both methods call CreateCriteria().List<Course>() and then loop over the results. One filters on membership in memory; the other yields courses where IsStudentInCourse(student) is false. The duplicates probably come from the criteria itself. If CreateCriteria eagerly joins a collection such as the course's students, NHibernate returns one root row per joined child, so one course object can appear many times in the list. The in-memory loops don't collapse these, so a course with several students is yielded several times. That join setup still needs a look to confirm.

I'd rather not drop the eager join, because the membership test relies on the loaded collection and removing it could turn into lazy loads per course. A distinct projection in SQL also doesn't fit well with entity results. Setting DistinctRootEntityResultTransformer on the criteria in both places removes repeated root entities after the load and keeps everything else the same. A test should build a course with several students and check that it appears once for a member and once for a non-member. A course with no students should still be listed.